Looking up a part's variables by feature name or dimension name throws a NullReferenceException if any variable in the part has no feature or dimension name set. Such parts should still resolve the lookup: unnamed variables should simply not match, and the lookup should not crash.

The lookup filters this.Part_Dim_Feat.Part.Variables with a case-insensitive match on Feature_Name, or on Dimemsion_Name when bFeatureName is false. It calls Equals as an instance method on the property. When any variable has a null name, the lambda dereferences null while the foreach over collections enumerates it, and the whole lookup fails. This happens even if the matching variable comes earlier in the list, because every item is evaluated until one of them throws.

I'm switching both predicates to the static string.Equals with StringComparison.OrdinalIgnoreCase. It handles nulls on either side, so a null name just fails to match, and the case-insensitive behaviour stays the same. I'm not adding a separate null check because the static call already covers it. Null Part_Dim_Feat or Part is out of scope; the comment says those must be set. A test should include a variable with a null Feature_Name and a null Dimemsion_Name next to a matching one, and check that the match is still found and nothing throws. It should also check that mixed-case names still match.